The geometry code reads its tolerances through RouteTolerance under several unclear names: Value() in some places, A(), B() and b() in others. From a call site it is hard to tell which threshold is being applied, or whether two checks share one. I want every caller to read each tolerance by one clear name. Endpoint matching between neighbouring route elements and closed-route detection should then plainly use the general distance tolerance. Behaviour must not change: same values, same comparisons.

In this file the tolerance is read as RouteTolerance.Value(). When the previous element is checked, the four endpoint distances (startToEnd, startToStart, endToStart, endToEnd) are compared with `<=` against it, and EndBounds gets the element's Origin() or Anchor(). The next-element branch does the same with StartBounds. The closed-route check is similar: for a start and end that are different elements linked through Previous()/Next(), it compares the gap between начало.EndBounds() and конец.StartBounds() against the same value. Other call sites read what is probably the same quantity as RouteTolerance.A(), so one threshold goes by two unclear names.

RouteTolerance is being reworked to expose named members: Tolerance for the general distance check, Epsilon for on-curve tests, AngleTolerance for the looser radius comparisons. Here I switch every Value() use to Tolerance and keep each `<=` exactly as it is. Before committing to this mapping I need to confirm that Value() really returned the same number as A() and not the Epsilon one. If it did not, the move would quietly shift where adjacent elements snap and when a route counts as closed. Keeping a Value() alias would avoid touching this file, but it would leave the ambiguity the rework is meant to remove.

Every remaining caller of Value(), A(), B() and b() has to move over in the same change, and the related renames elsewhere (Clamp, the ShapeKind members, Segment's Start/End properties) need to land with it so the project builds. Some comments still name B() and b() and need updating too. Tests should pin the boundary: endpoints exactly at the tolerance still set bounds and still close a route, and a gap just over it does not.